Dropping a thread on the craft slot should unlock the shirt that needs it. Today it can fail when another cloth made from the same thread, listed earlier, is not in the cloth tray because it is lying in the location, such as a vest that starts in LOC_Spaceship. When that happens the drop throws and the shirt stays locked. Cloths that have no icon in the tray should simply be passed over, the same way already-unlocked ones are. Later matching cloths should still unlock. The existing test should cover both the tray case and the in-location case.

The drop handler loops over the cloth infos. For each cloth whose craft items include the dropped object's name, it raises CraftItem with that cloth's name. Then it looks up the matching icon in `_clothPanel.Icons` and skips the cloth if the icon's MovableObject is not disabled. This assumes every matching cloth has a tray icon. A cloth lying in the scene probably has none, so Find returns null and reading `iconSelected.MovableObject` throws. The loop never reaches the shirt. The panel's CraftItem handler has the same assumption: it calls Activate on the result of Find, and its comment already says Activate throws when the name is unknown.

The fix is to treat "no icon in the tray" like "already unlocked": skip it and move on. In the drop handler the condition becomes `!iconSelected || !iconSelected.MovableObject.IsDisable`. I use Unity's implicit bool on the icon rather than `== null`, to keep with how these components are usually checked. In the panel, Activate should only be called when an icon is found.

The event should keep firing before the lock check. The existing comment says it fires per matching cloth even for unlocked ones. I'll extend it to say cloths not in the tray raise it too, because that order is what makes the panel-side guard necessary. Another option is to filter cloths by OriginalScene before raising the event. That would encode an assumption about which scenes put icons in the tray, and icon presence is the fact that actually matters, so I'd rather test for it directly.

Edge cases follow from this. Several matching cloths can be missing from the tray, and each should be skipped without ending the loop, so later ones still unlock. A cloth with no icon at all should still raise CraftItem. Any other listener on that event probably needs checking for the same null assumption, which I still need to look at. Both comments should be updated so they describe the real reason Find can return null.

For the test, I'll turn the existing thread-on-craft-slot test into a loop over the vest's OriginalScene, using "LOC_Panel" and "LOC_Spaceship". Each pass rebuilds the location with GoToLocation, sets `_clothInfo` with the vest first, spawns the vest, the locked shirt and the thread, and initialises the ClothPanel. It then slides the thread to the slot at (1180, 360). Each pass asserts that the shirt is no longer IsDisable and that the thread has no parent. The spaceship pass is the one that fails today, because the vest has no tray icon and the drop throws before the shirt is reached.